In the accessibility layer, claiming an achievement from a subcategory list leaves that list stale: nothing is rebuilt or read back, unlike the recent view. Also, asking for help while on the event reward track gives nothing useful. Both should behave like their counterparts.

Right now OnAchievementClaimed only acts when m_currentSubcategory is null. In that case it calls ReadRecentAchievements. From a subcategory list it leaves the state as it is. A screen-reader user who claims there never hears the updated list, and the claimed entry probably keeps its old status until they navigate away. The fix is to rebuild the list the claim came from: the recent view as before, or ReadAchievementSubcategory(m_currentSubcategory) otherwise. I'll update the doc comment to say this. A test should check that claiming from a subcategory re-reads that same subcategory and does not fall back to the recent view.

Separately, the help lookup only routes REWARDS_TRACK_MENU to m_rewardsTrackMenu. EVENT_REWARD_TRACK probably uses the same menu object, so I'll add it to that condition rather than write a second branch. The null-conditional already covers the case where the menu isn't built. I still need to check how EVENT_REWARD_TRACK gets entered elsewhere.